Forms across the HR, payroll item and timekeeping modules keep casting the main application object to `GARRERIAMainBase` every time they need localized text, messages or user info. In this timekeeping form that cast sits on every band caption and weekday name. The casts bury the real logic in noise, and they repeat one assumption about the main object's type in hundreds of places. We want forms to reach `ResourceManager`, `MsgManager` and `UserInfo` straight from `GARRERIAMain`, with no cast. Nothing users see should change: captions, weekday names, messages and lookups must stay exactly as they are today.

This form builds the banded grid for employee ration shifts. It creates a "ColInfo" band. It then creates one band per day, named "ColDateTime" plus the day index. Each day band gets a localized weekday name: "CN" for Sunday, "T2" to "T7" for Monday to Saturday. The next band is "ColSetInfo", whose width is set from `finalAmount2`, and the last is "ColTitle". Every localized string comes from `((GARRERIAMainBase)base.GARRERIAMain).ResourceManager.GetLocalizedText(...)`. The per-day caption is built by joining the day number, the literal "5,91" and the localized weekday text.

The cast adds nothing at any of these call sites. It exists only to reach `ResourceManager`, which lives on `GARRERIAMainBase`. My plan is for the base form to expose `GARRERIAMain` as that type, probably through a change in the shared base class. I still need to confirm what that property's declared type ends up being. Once it is `GARRERIAMainBase`, or a type that carries the same `ResourceManager`, `MsgManager` and `UserInfo` members, `base.GARRERIAMain.ResourceManager` resolves to the same member, and the explicit cast is only noise.

I also considered two other ways. One is to cache the cast result in a local at the top of each method. The other is to add a small per-form helper that wraps `GetLocalizedText`. Both would cut the clutter in this file, but each form would still carry its own copy of the type assumption. Dropping the cast everywhere and relying on the property's type fixes the problem in one place, and it reads the same as the plain `GARRERIAMain.ResourceManager` calls in the HR and PR_ITEM forms. Those forms also use `MsgManager.Localize` and `UserInfo.ListPrOrganizationID` the same way, so the rewrite must cover those members too, not just `ResourceManager`.

Here is what I have to watch. If the property's declared type is an interface or base type that also defines a `ResourceManager` under the same name, removing the cast could quietly bind to a different member instead of failing to compile. I need to check that member lookup lands where it did before. A null `GARRERIAMain` fails with a null reference either way, so that behaviour does not change. The only runtime difference is that an `InvalidCastException` can no longer happen at these sites, because the type is checked at compile time. The caption strings themselves, the resource keys, and the "5,91" piece all stay as they are. This is purely a rewrite of how the main object is reached.

This pattern is repeated across many files and modules, so I should search the whole solution for `(GARRERIAMainBase)`. That search needs to cover both the `base.` and `this.` forms and the unqualified form, so no stray cast is left behind and none points at a member that no longer fits. Any place that relies on the cast for something other than these members needs a separate look before I touch it.

The main check is a clean build of every affected project. After that, a test for this form should open it for a month and confirm four things:
- the "ColInfo", "ColSetInfo" and "ColTitle" band captions match the resource texts;
- every day band is named "ColDateTime" plus its index;
- each day caption still joins the day number, "5,91" and the right weekday text, with Sunday mapped to "CN" and Monday through Saturday to "T2" through "T7";
- the "ColSetInfo" band width still comes from `finalAmount2`.

For the other forms, a quick check that the wait dialog captions and the delete confirmation messages come out the same is enough.